The 3D Star tests repeat the same setup again and again. Each test that needs the host navigating to a goal first names the waypoint, sets its elevation to 100, approves the extension and then starts navigation, and one test sets only the name. The About test also copies, almost line for line, the readme check that the Descent tests have. This makes the tests hard to read, and a test can easily miss a step.

Each test should state the scenario once. The shared About behaviour should be checked the same way for every extension. What the tests cover should not change.

Today `Navigate` in StarTests only sets the host's navigation state: `_Nav`, `_Altitude`, `_Dist` and so on. Every caller first sets `Main._WptName = "NOWHERE"` and `Main._WptElev = 100` and then calls `Approve()`. `LiveFiguresForTheGoal`, `GoalElevationTypedInFeetOrMetresOrFallsBack` and `RateIsKeptOnEveryTenthTick` all do this. `FiguresNeedApprovalGpsAndGoal` sets the name once, outside its loop, and never sets the elevation. Inside the loop it calls `Approve()` and then `Navigate()` on every pass. Since no caller ever navigates without approving, I'll move `Approve()` and the two waypoint assignments to the top of `Navigate` and document it as "approve, with the host navigating to a goal 100 m high."

The order changes slightly: the waypoint name and elevation are now set after approval rather than before, and the host fields still come last. So each test should behave as before. Another difference is that `FiguresNeedApprovalGpsAndGoal` now also gets an elevation of 100. That should not matter, because the test is about figures being hidden when a gap is present. I should still check that it passes.

The About test in StarTests and the one in DescentTests run the same steps. Each clicks the menu item and expects Notepad to open the readme from Extensions. Each then moves the file aside and expects "Sorry, the <name> file is not available", and restores the file in a `Finally`. I'll move this into one shared helper in the Host module, taking the menu item and the file name, and have both tests call it with their own readme name. That keeps the message text and the file restore defined in one place.

The Host cleanup currently deletes only waypoints named `Main._WptName`. I'll change it to save the waypoint file and delete every waypoint listed after its first four lines. The goal is that no test leaves waypoints behind for the next test, whatever they are named.